The Display Options menu on the bar series chart holds small editors for the bar display type, for how many days the chart expands beyond the current last bar, and for the default indicator line width. These editors need to reliably do what they say. Picking "Line" should switch the chart to line rendering. Stepping the expand-days spin should add future bars right away. Stepping the default width spin should save the new width to the series chart settings so it survives a reload. Each behaviour should be protected by tests that work the menu the way a user does.

The test class constructor currently reloads Settings, SystemSettings and PredefinedDatesSettings, but not SeriesChartSettings. An existing test reloads SeriesChartSettings itself in its cleanup. One of the new tests changes the default line width, and that edit is saved. So I reload SeriesChartSettings in the constructor too. That way every test starts from the stored values and no unsaved change leaks from one test into another.

I want the tests to go through the real user path, not to set properties on BarChartControl directly. Each test hosts a fresh BarSeriesChart in a shown Form, docked to fill, and pumps messages with Application.DoEvents. It then finds the "Display Options" item among the chart's ToolStrip descendants and clicks it. The popup menu is held privately, in the popupMenuDisplayOptions field, with its ContextMenuStrip in a _strip field. I reach both through reflection and need to confirm those names match the production code. I considered exposing the menu publicly, but widening the chart's API only for tests seems worse. I locate each editor by a phrase in its host's ToolTipText, not by its position in the menu, so reordering the menu won't break the tests. Each test then takes the first inner control of the expected type: a ComboBox or a NumericUpDown.

The assertions are these. Selecting "Line" in the combo must set chart.BarChartControl.StockRenderType to StockRenderType.LINE. One UpButton on the expand-days spin must leave HistoryDataManager.FutureBars at 10. One UpButton on the width spin, followed by a settings Reload, must give the width read before plus one. Checking after the reload is the point, because it proves the value was saved and not just held in memory. Whether the remaining production files actually do this wiring still needs a look.

Each test closes the chart's form at the end. One weak spot: if an assertion fails, the form stays open. That is probably tolerable for test windows, but I'll keep it in mind.